The interview arrangement window has no place to record how an interview went, so notes about the candidate are lost. Calendar entries also show no readable text, so interviews are hard to tell apart there. Users want an interview-notes field kept with the record, and calendar entries labelled with the interviewee and subject.

Today the form loads Subject, Description, Result and the reminder settings from editInterview, and writes the same fields back to the interview. It has nothing for the interview's Remark. When it fills an appointment, it sets Start, End and the custom fields (InterviewEntity, ResumeEntity, id) but never apt.Subject, so the scheduler entry has no text. The fix is to bind a new multiline txtRemark both ways: load it when editing, save it in the same place Result is saved. The designer has to add the label and textbox and move the reminder controls, the buttons and the client size down to make room.

For the subject I use "Interviewee Subject" joined by a space. The user control that builds appointments at load probably needs the same format, so both paths give the same label. A test should arrange an interview with a remark, check that interview.Remark holds it and that the appointment subject reads like "孙七 初试". It should then edit again and confirm the remark and the list update.